In the custom search requests window, results from a search appear with the results grid overlapping the ribbon, so the top rows are hidden behind the toolbar. After a search, the results grid should sit fully below the ribbon so every returned request can be seen and used.

The custom search requests form hosts a ribbon, a filter control and a results grid. After Search runs and the layout settles, the grid's top edge ends up above the ribbon's bottom edge, so the ribbon covers part of the results. The cause is probably in how the form lays out or docks the grid when results are shown: either the docking order puts the grid ahead of the ribbon, or the grid gets a position that ignores the ribbon's height. I'd rather fix the docking and z-order in the form's layout than hard-code a Top offset, because an offset breaks when the ribbon is minimized, changes height or the DPI changes.

For the test, I create a request, open FormRequests, and set the filterControl's FilterString to match that request's username. Then I call Search and pump messages with Application.DoEvents so the layout is applied. The assertion pins down that gridControlResults.Top is at or below the ribbon's Bottom. The private controls are reached through the existing Field helper.